The VFixedAsset forms no longer build against the current grid component. In this file the PeriodsGrid designer code still attaches its detail-invoked handler through the grid's old V-prefixed event name. The handler needs to attach through the event name the grid now exposes, so the project compiles and the detail action keeps working.

In the designer initialization, PeriodsGrid subscribes PeriodsGridVOnDetailInvoked to VOnDetailInvoked. The neighbouring subscriptions already use the unprefixed names OnCellValidate, OnCanEditCell and OnGetFormatType. The grid's detail event has probably been renamed to OnDetailInvoked with the same OnDetailInvokedEvent delegate, which would leave this one line as the compile break. Other forms in the project use the same pattern on PeriodsGrid, DepreciationAreasGrid, SplitGrid and AnalysisCodesGrid, and VOnFormatCell appears to have become OnFormatCell in the same way. Those forms need the same fix.

I only change the event name on the subscription. I keep the handler's name, PeriodsGridVOnDetailInvoked, so the method and any references to it stay as they are. I also keep the designer file in its existing form and don't add wrappers or aliases in the grid. A test should confirm that the form builds, and that invoking a detail on a PeriodsGrid row still reaches PeriodsGridVOnDetailInvoked.